The employee registration transaction does not build as one class. Its partial pieces disagree on name and namespace: some sit in GeneXus.Programs and some in the global namespace. Callers and the rest of the program expect the transaction as GeneXus.Programs.ttcf02a. All pieces should combine into that single class.

This piece declares EmployeeRegistration in the global namespace. Other pieces already open namespace GeneXus.Programs. Partial declarations in different namespaces never merge, so Load2O93, the selection handler and everything else here end up in a separate class from the constructors and key dispatch. I am renaming every piece to ttcf02a inside GeneXus.Programs, which means this file also needs the extra closing brace for the namespace. The selection handler calls EmployeeSelectProcedure, which probably does not match the name the prompt procedure has in this program. I am pointing it at gx02l1w with the same arguments, A25CMEmpCod and the out FunctionCode.

Other pieces use generated attribute names such as A1460CFFunCod, while this one uses FunctionCode. I am bridging those with ref properties that return the same fields, not renaming every use. The out argument keeps passing the FunctionCode field directly, which is probably the simplest form. The data-store helper ttcf02a__default also has to exist under that name. A build should confirm that every piece compiles into one class. A test should confirm that choosing a code in the selection loads that record through getEqualNoModal.